The welfare tests are loose in places. After a second sign-in request for the same day, the test just runs the game for two seconds and never checks that the player is told why nothing happened. The daily sign-in button is found by a "(Clone)" path, which does not say which of several day items is meant. Gift-code exchange has no test at all. I want the repeat sign-in refusal message checked, day items picked by position, and a test that a valid code pays out once while repeat and invalid codes are refused with the right message.

The sign-in test clicks the sign button, fires `actSignRequest(0)` a second time, and then calls `game.Run(2f)`. After that it checks that no GetItemWindow opened and that the chest keys and monthly total did not move. That shows nothing was granted, but not that the server's refusal reached the player. A fixed wait also only works if the reply comes back within those two seconds. I'll replace it with `game.RunUntil` on the screen containing the InformText "You have already signed in for that day." and pass `game.Screen()` as the failure message, so a miss shows what was on screen. The quest test has the same pattern and gets the same treatment with "You have already claimed this quest.". There I also click the InformWindow's defaultBtn so the tip doesn't sit over the next clicks.

The day button path ends in `SignInDayItem(Clone)`. Every day item is a clone with that same name, so the path does not make clear which one it reaches. I'll switch to `SignInDayItem&0`, which I take to be the harness's way of picking the first child with that name. I should check the path resolver really supports `&N` before relying on it. The quest list's `QuestItem(Clone)` constant has the same problem and gets the same fix.

The new gift-code test enters from the garage through Set and `openGiftExchargeWindow`. It loops over three inputs, and each round types into `ipf`, clicks `sendBtn`, and waits for an InformWindow. It reads the screen before dismissing the window, because the text is gone once defaultBtn is clicked. "welcome" should give "The code's reward is yours.". The empty entry expects "You have already used this code.", probably because typing nothing leaves "welcome" in the field, so it gets sent again. That is worth confirming in the harness's `Type`. "x" should give "This code is not valid.".

The dismiss click has to happen every round, or the next send would be blocked or the wait would pass at once on the old window. At the end I open `activeicon3` and wait for `DD "220"`. I read that as the shown value after the reward landed, so the test pins down that the reward was applied exactly once and not just announced.